Acknowledging the selected pop-up alarms currently reads the view-model selection from the engine's main thread, even though the UI thread owns those collections. The acknowledge command should capture which alarms are selected on the UI thread, at the moment the user issues it.

The acknowledge command posts work to MainThreadDispatcher with InvokeAsync because the evaluators belong to the engine's main thread. Inside that posted delegate it enumerates SelectedAlarms.ToList(), so the view-model selection is read from the wrong thread. It is also read at some later time, after the command has already returned. Meanwhile the UI thread may change the selection, and the enumeration could race with collection changes. The existing comment notes that clearing IsSelected raises events that can change which alarms count as selected. The ToList snapshot protects against that, but only on the engine thread.

I'll move the snapshot out of the delegate and take it on the UI thread before posting. The closure then captures a plain list, so the delegate no longer touches SelectedAlarms. The comment moves with it. The loop body stays the same: it still deselects each alarm before acknowledging it. That body still sets IsSelected from the engine thread, and it probably needs a separate look. A test should select alarms, invoke the command, and change the selection before the dispatcher runs. It should then assert that exactly the alarms selected at the time of the command are acknowledged.